The JPEG2000 box-handling code has two misleading names. The static helper class that converts between the little-endian order of BinaryReader and BinaryWriter and the big-endian order of JP2 box lengths is called Module1, which says nothing about what it does. In the file-open routine, the FileInfo for the input file is held in a variable called tab. Both should get names that say what they are, so that people reading the box parsing and writing code can follow it without looking up each definition. Behaviour must not change at all.

The static class holding swap has a comment saying it does a byte-order swap, because BinaryReader and BinaryWriter are little-endian and JP2 box lengths are big-endian. The class name, Module1, carries none of that. It is called wherever a box length crosses the stream boundary: where a box header's length is read, where the last box's length is rewritten when zero_length_box is set, where box_size is written in the two routines that serialize an object into a box, and in Write_Box_Header_to_MemoryStream, which writes ms.Length + 8. In the open routine, a FileInfo named tab is used for the Exists check, the IsReadOnly branches, OpenRead and Open(FileMode.Open). The name reads like a leftover from something unrelated.

I'm renaming the class to byte_order, so that a call reads as byte_order.swap(...). The lowercase-with-underscores style matches the nearby names jp2_box_data, box_size and zero_length_box. I considered moving swap into JPEG2000_Manage as a private method. That would be a bigger move: the parsing code and the writing code are in different parts of the partial class, and a standalone static helper keeps the endian concern in one spot. The method name swap stays. In context, byte_order.swap is clear enough, and leaving it alone keeps every call site to a one-word change.

The local tab becomes file_info. Every use is inside one method, so the rename cannot leak outside it. The declaration, Exists, both IsReadOnly checks, OpenRead and Open all have to be updated together so nothing still refers to tab.

Every reference to Module1 has to be changed at the same time, in this file and in the file that parses box headers. I will search the whole project for any other caller, because a missed one will stop the build. No logic changes, so the existing behaviour is the test. Opening a JP2 file should still give the same box list with the same box_length, xl_box and zero_length_box values. Writing a box should still give big-endian length fields, for example 8 plus the payload size in Write_Box_Header_to_MemoryStream. A read-only file should still open through the read-only path.